Local names in the quest code are misspelled or tell the reader nothing. Examples are `chros` for the collection of CorvoVigia crows and a timer callback parameter called `manager` when it holds a `TimerEvent`. Rename them so the cutscene code reads clearly, keeping behaviour exactly as it is.

This is a readability pass, not a behaviour fix. In the cutscene method, `chros` is a lazy query over `SceneBase.Current.Controls`. It picks the `Personage` controls whose actor is `CharacterActorEnum.CorvoVigia`. The loop walks backwards from `Count() - 1`, reads each item with `ElementAt`, disposes it and removes it from the scene. I rename `chros` to `crows`, which also matches the name used for the same CorvoVigia query elsewhere in the quest code. In `KingChrowDialog`, the parameter `manager` becomes `timerEvent`, since its type is `TimerEvent`.

I leave the iteration pattern alone. Materializing the query with ToList would look cleaner, but removal changes what the query yields, and the comment explicitly documents the backwards ElementAt walk. Changing it belongs in a separate change. I also keep the misspelled method name `KingChrowDialog`. It is probably wired up as a timer callback elsewhere, so renaming it needs a look at the callers first.

A test only needs to confirm that the cutscene still removes every CorvoVigia and that the dialog still fires.